The OPC communication lookup for a piece of equipment still searches for communications under the old PLC role. Provider roles are being unified into a single Source role, so this lookup needs to find a communication of the requested provider type under that role.

Right now the method pulls all communications, equipment communications and their settings from RestClient. It then takes the first communication whose CommunicationRole string equals VPLCCommunicationProviderRole.PLC.ToString() and whose CommunicationType matches p_eProvider. The role comparison is a plain match on the enum name. Elsewhere, providers such as the PCSDB one, the Siemens OPC UA manager and the TCP listener now set Role to VPLCCommunicationProviderRole.Source instead of IXRORIO, Client or CommunicationStarter. The PLC name is probably being folded into Source as well, so this filter would no longer compile or no longer match anything.

I switch the comparison to Source.ToString() rather than accepting both names. Keeping both would leave a retired role name in use while the enum is being collapsed. Records already stored in the backend with the string "PLC" probably need migrating, and I still need to check that. Other role-string comparisons across the project also need a look. A test should check that a communication with role Source and a matching provider type is picked up. It should also check that a Source communication of a different type is not picked up.